In an online match the local player sends nothing to the other games. Building the player's full state, or saving it to bytes, throws NotImplementedException. Dashes, sword swings, damage taken, deaths and respawns are not sent either, so the other games cannot show this player moving or acting. The player also has no id the other games agree on, and the match's shared hit counter ignores this player's hits and misses. The player needs to send its position, movement and health, and each thing it does, in the same byte format that units and buildings use.

Right now the player's network data is only a stub. Network_PlayerFullState's Save, GetNetworkTypeByte and DoSendAsReliable all throw NotImplementedException, and so does GetNetwork_PlayerFullState. Anything that tries to send the player's state during a match fails. The player's actions never leave the machine: Dash, the attack path, Damage, Die and Respawn only touch local state, sound and HUD. The RemotePlayer that stands for this player on the other games has nothing to follow.

I'll use the layout units and buildings are moving to. Each message starts with a kind byte, and the network type byte is a base plus that kind. Units use 48 and buildings use 112, so the player takes 16, which gives 16 to 22 for its seven kinds. The full state packs the position and the move vector into 4 bytes each. The move vector is multiplied by 100 before packing so its fractions survive. Health, max health and the dead flag follow as single bytes. It goes unreliable because it is resent many times a second and a stale copy does not matter. Load reads from the byte after the kind, to match the Load methods on the unit messages.

For actions I could write a separate struct per kind, the way Unit has separate spawn and full-state structs. Most player actions carry almost nothing, though. A single Network_PlayerAction with a kind, an optional target, a direction and one value byte covers all of them. A dash and a swing send the direction. A swing also sends the gamepad button. Damage sends the health left, died or respawned goes as a SimpleAction, and a target is sent by its unique id, with 0 meaning none. These go reliable because losing a death or a respawn would leave the other game wrong for good. All sending goes through one small SendAction helper that calls Multiplayer_Both.Send_PlayerData. I call it without checking Multiplayer.IsActive. I still need to look at whether Send_PlayerData does nothing outside a match, or single-player will start sending. Combo and AttackTarget are in the kind list but nothing in the player sends them yet. I expect that to come from other code.

The other games look the player up as a RemotePlayer through GetInstanceWithUniqueId. So in a match the local player's uniqueId has to be set to 1 + Multiplayer_Match.GetPlayerMe().id during init, and this only happens when Multiplayer.IsActive(). The defense mode's shared hit counter also needs this player's results. A correct hit calls GameHandlerLogic_Multiplayer_Defense.UpdateHitCounter_One(1), and both a wrong hit and taking damage reset it.

Edge cases. Health, max health and the value byte are cast straight to byte, so anything above 255 wraps; I'm counting on health staying small. Damage can push health below zero, so I send Mathf.Max(0, health). The move vector in hundredths has to fit whatever range Save_BytePos supports, and I should check that limit. The swing sends no target, only the direction and the button. A null target turns into id 0, and on load GameHandler.GetITargetableWithUniqueId has to return null for 0.

A test should round-trip each message: call Save, drop the first byte, Load the rest, and compare. The direction and the move vector only need to match within a hundredth. It should also pin the type bytes (16 for the full state, 16 plus the kind for actions), the reliable flags, and that the first byte written is the kind.